The host's debug commands do not show enough to verify the new scene parts. "where" returns only the first object with a given name, so duplicates such as the several spawned enemies cannot be located. The screen dump lists fill amounts for invisible filled images and shows nothing for line renderers such as the pylon beam. I want to be able to inspect the nth object with a name, get a cleaner screen dump, and see each line's endpoints.

At present "where" takes `a[1]` and returns the position of the first `Engine.LiveObjects` entry with that name, or "no <name>". The scenes now spawn several objects that share a name, so I will accept an optional 1-based index in `a[2]`. I filter by name and skip `index - 1` before `FirstOrDefault`. Without the argument the behaviour stays as it is. An index past the count gives "no <name>". A non-numeric index throws from `int.Parse`. I leave that alone, probably the same as other malformed commands, but it still needs a look. An index of 0 or below is worth checking too, because `Skip` with a negative count returns the whole sequence, so the first element comes back.

In the screen dump, every enabled Filled `Image` is reported. Transparent fills, for example faded bars, add noise, so I skip those with alpha below 0.01. I also add `LineRenderer`s that are enabled and have more than one point, printing the first and last positions. That lets me check that the beam really spans the pylons. A test should pin the indexed "where" result, the skipped transparent fill, and the line text.